In the Recognize Letter Sounds activity, the character's face animations (eyebrows, blinks and eye movements) pile up the longer a screen stays open. Each animation timer schedules the next one when it fires, yet the timers themselves seem to keep repeating. So every firing adds another live timer, and the face twitches more and more often while work builds up in the background. Each of these timers should fire exactly once and hand off to its successor. The intended random pacing between animations should hold for the whole session.

The face animation code starts three timers when the character's face comes up: an eyebrow timer (only when the eyebrows are shown), a blink timer and an eye timer. Each is built with InitializeActivityTimer, added to _timers and started. The handlers PlayEyebrows, PlayBlink and PlayEyes each draw a fresh random wait when they run. For transitions that is MIN_TIME_TRANSITION plus _generator.Next(RAND_TRANSITION_TIME), and for blinks MIN_TIME_BLINK plus _generator.Next(RAND_BLINK_TIME). They then create a new timer with that wait, add it to _timers and start it. This is a self-rescheduling chain. It only works if every timer in it fires once. The calls pass no repeat argument, so InitializeActivityTimer's default applies, and that default probably makes the timer repeat. If so, the old timer keeps firing at its first interval while each firing adds another repeating timer. The count grows with every firing.

I could instead keep one repeating timer per animation and stop rescheduling. That would lose the fresh random wait per cycle, which the comments say is deliberate. Changing the helper's default would affect every other caller in the project, and I have not checked those. The smallest correct fix is to ask for a one-shot timer explicitly at all six creation sites: the three initial timers and the three rescheduled ones in PlayEyebrows, PlayBlink and PlayEyes. Missing any one of them would restart the buildup through that chain alone.

I am leaving the _timers bookkeeping as it is. The comment says the list grows for the whole session so that OnLetsGoButton can dispose of every timer. Fired one-shot timers stay in the list, but they no longer fire, so that growth is harmless bookkeeping. The eyebrow branch only runs when eyebrows are shown, and its timer must be one-shot like the others.

A test should run the activity up to the point where a character is chosen and the face is animating. It should then read _timers by reflection. It should check that the list is not empty, so the test really covers the face timers, and that no entry reports Repeats. That pins the one-shot behavior at every creation site the test reaches.